The digitizing code refers to the snapper's "nothing changed" state by a name that doesn't match the naming used in the rest of the editor code. I want both mouse-move branches to use the consistent name. Rubber-line feedback while digitizing must behave exactly as it does now.

Two places in this file compare snapper.SnapChangeType with SnapChangeType.NoChange, in an else-if after the earlier snap-change branches. When that branch is taken, the code checks snapper.IsPointSnapped and handles the unsnapped case. These are probably the polyline and polygon digitizing paths, since both draw a rubber line with DigitizePolyPenWidth and DigitizePolyPenColor. I switch both comparisons to SnapChangeType.None. The enum declares None as equal to NoChange, so it is the same underlying value and the branch fires in exactly the same cases. I keep NoChange in the enum instead of renaming it, so any other code still using the old name keeps compiling.

No behaviour change is intended. A test should confirm that SnapChangeType.None equals SnapChangeType.NoChange. It should also confirm that a mouse move with no snap change and no snapped point still reaches the unsnapped branch in both digitizing paths. Other uses of NoChange in the project may need a look to keep the naming consistent.